When a test fails because a view is missing, the screen text it prints shows only the activity's own views. Anything shown in a dialog that a fragment opens is left out, so failures involving dialogs are hard to diagnose. The dump should also include every dialog that is currently showing.

Right now Dump just runs ViewDump.Dump over Window.DecorView. Find uses that dump in its failure message. A dialog owns its own window and decor view, so none of its views appear under the activity's DecorView. A test that fails while a dialog is up therefore prints a screen that leaves out exactly what the user is looking at. The dialogs I care about are shown by fragments, so I walk SupportFragmentManager.Fragments. For each DialogFragment whose Dialog exists and IsShowing, I add a header naming the fragment type, followed by the dump of dialog.Window's DecorView.

Checking for a showing dialog skips fragments that have been dismissed or whose dialog is not created yet. Dialogs shown without any fragment are still missed. Child fragment managers are not walked either, so a dialog opened from inside a nested fragment probably won't appear. Find itself still searches only the activity. A test should open a dialog fragment, call Find for a missing id, and check that the message contains the dialog header and the dialog's views.